On the client list's right-click menu, "디스크 볼륨", "덤프 파일" and "프로세스 목록" are enabled whenever exactly one client is selected. A client registered without a MAC has no socket of its own, so these windows cannot talk to it and only fail after opening. They should be disabled for such a client. Also, the writeback, personal, power-off and reboot dialogs should no longer trigger the shared reload and refresh after closing, because those dialogs already reload and refresh the store themselves when they change something. They should still open modally over the main window.

Today `clientListViewContextMenu_Opened` walks the menu's `MenuItem`s and switches on the header text. Items are either always on, on for exactly one selected item, or on for any selection, and the count comes from `clientListView.SelectedItems.Count`. The disk volume, dump file and process list entries fall in the "exactly one" group. Nothing looks at the selected client itself, so a client with no MAC, and so no `socketId`, gets these entries enabled even though the windows behind them need the client's own socket.

To add a condition that depends on the selected client, I need the actual client objects, not just the count. `selectedClients` is already what every click handler passes to its window. I'll base all the enabling on it, so the menu state and the handlers agree on what "selected" means. The rule for the three socket-bound entries becomes: exactly one client, and that client's `socketId` is not null. Kernel debug keeps the plain single-selection rule. Add, client collection, spec and column stay always enabled. Everything else stays enabled when at least one client is selected, as before.

I'm also dropping the header-string switch. Matching on Korean label text breaks silently the moment a label is reworded, and the `default` branch hides a missing case by enabling the item. The other context menus probably read their items by position into named locals, so I'll do the same here: step an index through `cm.Items`, skip the separators with bare increments, and then set `IsEnabled` on each named item. The cost is that the order must match the XAML exactly. I'll say so in a comment, and the XAML still needs a look to confirm the positions: add, modify, separator, five action items, separator, collect/command/spec, separator, the three socket items, separator, column. A wrong position would give a null item or the wrong item.

The second part concerns the writeback, personal, power-off and reboot handlers. They currently go through `showDialog`, which probably reloads and refreshes the store after the window closes. These four windows already do that themselves where they change a setting, so the shared step is redundant, and it runs even when the user cancels. I'll open them with `ShowDialog()` directly and set `Owner = Window.GetWindow(this)`, so they still stay modal and centred over the main window like the others. `WritebackWindow` and `PersonalWindow` keep their `clientControl = this` reference, presumably for that self-refresh. I still need to confirm in those four windows that each save path really reloads and refreshes the store. Otherwise dropping `showDialog` would leave a stale list. Kernel debug and the remaining handlers keep using `showDialog`.

There are a few edge cases. With no selection, `clients.Count == 1` is false, so `clients[0]` is never touched for the socket check. With several clients selected, the socket entries stay off regardless of sockets. `selectedClients` is read once into a local, so its getter runs once per menu open.

A test should open the menu for several selection states and check the enabled flags. With no selection, only add, collect, spec and column should be on. With one client that has a socket, all entries should be on. With one client whose `socketId` is null, everything except the three socket entries should be on. With two clients, kernel debug and the socket entries should be off. Separately, cancelling each of the four dialogs should not reload the store.